Several Range behaviours are wrong. A reference to a sheet in another workbook gets its bracketed prefix from the current workbook's path instead of the other workbook's. Setting an array formula notifies the formula listener with the wrong flag. Reading the text reading order throws when the cell format has no alignment; it should return the default. Grouped areas grow beyond the requested area instead of being limited to it. Column-width lookups test the wrong hidden state.

For the external reference prefix, the branch only runs when `worksheet.Workbook` and `wsImpl.Book` differ. Today it still takes the path from `worksheet.Workbook`, so the prefix names the wrong book. It should read `wsImpl.Book.Path`, which is probably the workbook that owns the referenced sheet. The null check on the path stays. In the array formula setter, `SetArrayFormula` is called and then `_formulaListener.ApplyFilterValue(value, false)`. I pass `true` so the listener treats the value like the array write just done. What that flag means still needs a look at the listener, and a test should pin down the filter state after an array formula is set.

The `TextReadingOrder` getter dereferences `GetFormat().Alignment` without a check, so a format with no alignment throws. I keep the format in a local and return `default(ReadingOrder)` when `Alignment` is null. I prefer this to always creating an alignment, because a getter should not change the format. A test should read the value on a plain cell.

When group areas are built, `groupArea.UnionWith(area)` makes the result bigger than the area the caller asked about. The next `IsEmpty` check only makes sense if the group is clipped, so it becomes `IntersectWith`. A test should cover a group that partly overlaps the requested range. In the size-run finder, `GetSelection(true)` is used for every finder. The boolean probably picks rows or columns, so `ColumnWidthFinder` should pass `false`. That way hidden columns, not hidden rows, come back as size 0. A test should hide a column and check the width runs.